The broker statistics meters in the Module1 view model break on machines whose regional settings use a comma as the decimal separator. The $SYS payloads always arrive as plain numbers with a '.', but they are read with the current culture. So a value like "12.5" is either misread or rejected inside the observer, and the gauges and charts show wrong values or stop updating. Separately, disconnecting and then reconnecting leaves the old, already disposed subscriptions in the tracking list, and it keeps growing. All of these readings should come out the same whatever the user's locale, and reconnect cycles should not pile up stale entries.

Every $SYS handler in this view model that reads a value turns the payload into text with Message.ToAscii and passes it straight to Double.Parse with no format provider. That covers the bytes and messages per-second meters, MsgInFlight, the running totals that feed AddMessages for MessagesSent and MessagesReceived, and TotalClients, which is divided by 1500.0. Double.Parse with no provider uses the thread's current culture. The payloads use '.' no matter where the broker runs. On a culture such as de-DE, '.' is a group separator, so "12.5" can come back as 125 instead of failing. A value the culture rejects throws inside the Rx observer, and the existing comment already warns that this throw happens in the observer.

The fix is to pass CultureInfo.InvariantCulture to every one of these parse calls. That needs a using for System.Globalization. I could set the thread culture instead, but that is global, it would affect UI formatting, and it would hide the real contract. Wrapping everything in a shared helper would also work. Still, each call site is a one-line expression, and adding the provider at each one keeps the change mechanical and easy to check. I want to catch every occurrence, including the TotalClients one where the parse sits inside a division, so that no meter stays culture-sensitive. I'll also reword the comment above the first handler so it states that the payload uses '.' whatever the locale, and keep the warning about the observer throwing.

Non-numeric payloads still throw. Switching to the invariant culture does not change that, and I'm not adding TryParse here, because that is a different behaviour decision. Invariant parsing still accepts a leading sign, exponents and ',' as a thousands separator under the default NumberStyles. Payloads that are plain integers, which the totals and client count probably are, parse the same as before.

The second problem is in the else branch that tears things down. It disposes each entry in _subscriptions but never empties the list, and the comment says so outright. On the next connect, AddRange and Add append new subscriptions next to the dead ones. The list grows with every cycle, and the next teardown calls Dispose again on objects that are already disposed. Rx disposables usually tolerate that, but it is wasted work. Calling _subscriptions.Clear() after the loop fixes it, and the comment describing the old behaviour has to go. I clear after the foreach rather than inside it, so the collection is not modified while it is being enumerated. The reset of _perSecondMeters and the property-changed notification stay as they are.

I also need to check whether anything else in the project parses these payloads the same way. The handlers that publish MqttMessageReceived through the aggregator forward raw messages, and the modules that receive them may parse too. That is worth a look, but it falls outside this file.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE. It should then push "12.5" on the per-second topics and check that the properties read 12.5, and push "750" on the clients topic and check that TotalClients is 0.5. A second test should connect, disconnect and reconnect, then check that the subscription count matches a single connect and that each teardown disposes only live subscriptions.